After login, the stored SN value is the typed password text, gzip-compressed and Base64-encoded. It should match the password value the login form already holds, probably the 32-character MD5 form, so SN is consistent and can be checked against a known value.

Today the login handler sets SN to Zip.ZipString(txtPassword.Text). That helper takes the UTF-8 bytes, writes them through a GZipStream into a MemoryStream, and returns the result as Base64. So SN holds a reversible encoding of the raw input, while the form's Password property probably holds the hashed value. I will assign SN from this.Password so both carry the same representation. I prefer reusing that property over adding a second hash call in the handler, because then the two cannot drift apart.

With that done, ZipString probably has no callers. I still need to search the solution for other uses before I delete it. If none remain, I will remove it along with the System.IO and System.IO.Compression usings, since the DES helper only needs Cryptography and Text. SN values written by earlier logins stay in the old form until the user logs in again. The login test should check that SN equals Zip.GetMD5_32("demo1234", Encoding.Default), which means the test file needs the VelriLia.Common.Utils namespace.